The check-out routine retries without limit for as long as the Office application reports that the file can still be checked out. If the check-out keeps failing, or a menu command checks out a different active file, the loop never ends and completion is never reported. The retries should stop after a reasonable number of attempts so the operation always finishes.

Today the while loop continues whenever CanCheckOut, called through DispatcherUtility.Invoke with e.Argument, returns true, or when forceInitialCheckOut is set. forceInitialCheckOut is cleared on the first pass, so every later pass depends only on CanCheckOut. If the check-out never takes effect, for example because it keeps failing or because the menu command acts on another active file, CanCheckOut stays true and the loop spins forever. Completion is never reported. The comment even says there is no attempt limit.

I am adding a counter and an `attempts++ < 10` term after the existing condition, so there are at most ten passes. Putting the check last and using post-increment means the counter only advances when a pass would otherwise happen. The forced first attempt still counts toward the limit. I prefer this to a timeout or to changing CanCheckOut, because it keeps the current retry behaviour and is easy to reason about. The comments need updating to match. A test should stub CanCheckOut to always return true and check that the loop ends after ten attempts. It should also check that forceInitialCheckOut still produces exactly one attempt when CanCheckOut is false.